Two problems show up in the main window. First, confirming "Update Selected EDID?" can throw, or place the "working" splash in the wrong spot, because it is positioned from whichever window Windows thinks is active. After a message box closes, or when the app is not in the foreground, there may be no such window. The splash should always centre over the main window. Second, the USB pair lock button does not reliably toggle: clicking it a second time should unlock the pairing, and right now it can send "lock" again. Both break normal use of the tool and its automated UI tests.

Right now the EDID update handler asks the user to confirm, paints the whole group of resolution buttons with image index 5, then centres workingSplash using Form.ActiveForm's location and size. Form.ActiveForm is whatever window the OS considers active at that moment. Just after the MessageBox has closed, or when the app is in the background, it can be null, which gives a NullReferenceException, or it can be some other window. The test harness currently works around this by writing _NET_ACTIVE_WINDOW on the X root window so that something is active under Xvfb. That tells me the real dependency is wrong. The handler already runs on the main form, so centring on this.Location, this.Width and this.Height is the direct fix. I'll do the same for the frmOneMoment placement in the other form and then drop the MakeActive hack from the test helpers. I'm not clamping the splash to the screen here. It just mirrors the old arithmetic with a fixed reference.

While I'm in that block I'll replace the literal 5 with (int)PBSTATES.PBYELLOWON. I still need to confirm its value is 5 so the picture doesn't change.

The pair lock handler decides lock versus unlock from USBPairLockPB.Checked, then sets ImageIndex and Checked itself and puts the new state in byte 2. The trouble is that Checked is not owned by the program alone. A checkbox-style button probably flips its own Checked on click before the handler runs, so the test reads an already-toggled value. ImageIndex, by contrast, is only ever assigned by our code. So the handler should decide based on whether the image currently shows PBGREENON. It still sets Checked alongside, for anything else that reads it. The lock branch assigns ImageIndex 1, which I expect equals PBGREENON; that needs checking too, or the toggle won't be symmetric.

There is an edge case with the status refresh. If the status refresh updates the image from the unit's reported state, the image follows the device, and that is what we want the toggle to be based on. The FormUpdating guard at the top of the handler should keep refresh-driven changes from sending reports.

For tests, the flow should use real PerformClick calls on USBPairPB and USBPairLockPB rather than invoking the handlers by reflection. After the first click, status bit 0x02 must be set, and the test should wait for the image to reach PBGREENON. After the second click, bit 0x02 must be clear. An EDID update test should pass without any fake active window, and the splash should appear centred on the main form. Because dialogs are now answered through BeginInvoke, Form.ActiveForm is especially likely to be null there, which makes that test a good guard.